When a movement-times record is created or read through the DAO, five date fields are lost: DATAINICIO, DATACOMPETENCIA, DATATERMINO, DATAINICIOCOLETA and DATATERMINOCOLETA. The create routine takes these values as parameters but never stores them. The read path always returns them as null. Updating only the competence date goes through raw SQL rather than the entity model, which is inconsistent with the rest of the DAO. The entity for TMOVTEMPOS now has properties for these columns. The dates should be saved on insert, returned on read, and the competence date updated through the entity like the other fields.

Right now getMovTemposByPK copies a TMOVTEMPOS entity into a BD_MovTempos. It copies FORMAPG, NUMCOLETA, COLETOR and DATASAIDA, among others. Its summary says the five start, competence, end and collection dates stay null because the entity has no columns for them. The insert routine builds a TMOVTEMPOS with DATASAIDA and stops there, so dataInicio, dataCompetencia, DataTermino, dataInicioColeta and dataTerminoColeta arrive as parameters and go nowhere. updateMovTemposDataCompetenciaByIdMovTempos works around the missing property with ExecuteSqlCommand, passing DBNull.Value when the date is null.

The cause is the entity model, not the DAO's intent. The entity has since gained these properties, so the comments that justify the gaps are now false. I map all five in both directions: the read assigns them onto BD_MovTempos, and the insert sets them on the new entity before Add and SaveChanges. That requires BD_MovTempos to expose properties with those exact names. I expect it already does, since callers were handed nulls for them, but I should confirm it compiles. The types need to line up too: the update takes a DateTime?, so the entity properties are probably nullable DateTime, and direct assignment needs no GetValueOrDefault.

For the competence-date update, I could keep the raw SQL, since it still works. But it bypasses the context's change tracking. An entity already loaded in uNIPRODEntitiesModificacao would keep a stale DATACOMPETENCIA, and a later SaveChanges on that context could behave unexpectedly. Loading the row with FirstOrDefault on IDTEMPOS, setting the property and calling SaveChanges matches how the other update methods in this DAO probably work. It also drops the DBNull handling, because EF writes a null DateTime? as NULL. The cost is one extra select, which is acceptable here.

There is one edge case in the update. When no row matches idMovTempos, the SQL version silently updated nothing. The new version checks for null and also does nothing, so that behaviour holds. Passing a null dataCompetencia must still clear the column. The existing try/catch around the body stays as it is. I also delete the now-inaccurate remarks from both summaries.

A test should insert a record with all five dates set to distinct values and read it back by primary key. It should check that each date round-trips, which also confirms the mapping did not swap DATAINICIO with DATAINICIOCOLETA or DATATERMINO with DATATERMINOCOLETA. A second test should set the competence date, then set it to null, and verify the stored value each time. A third should call the update with an unknown id and confirm it does not throw.